Each hardware-status query through the J-Link wrapper leaks a small block of unmanaged memory. This happens whether the driver call succeeds or fails. A long-running server that polls status keeps growing its memory use. The status query should release everything it allocates while returning the same results and error codes.

The status query allocates an 8-byte buffer with Marshal.AllocHGlobal and passes it to JLINKDYNAMIC.GetHWStatus. When the call returns non-zero, the method returns -2147483606 at once. When it succeeds, the bytes are copied into a managed array with Marshal.Copy and decoded into the status fields. No path ever calls Marshal.FreeHGlobal, so every poll leaks the buffer. On a server that checks status repeatedly, that adds up.

I'll free the pointer on the early-error return, and on the success path right after Marshal.Copy. Once the bytes are in the managed array t, the native buffer isn't needed. A try/finally would also cover an exception thrown between allocation and copy. Here the only work in that window is the driver call and the copy, so two explicit frees keep the change small and the control flow easy to read. The decoding of t and the error value stay exactly as they are.

A test should stub GetHWStatus to return both zero and non-zero. It should confirm the same return code and decoded fields as before, and that repeated calls don't grow unmanaged memory.